On the map window, a hidden-treasure island that the player has not yet unlocked (any of the G1, G2 or G3 flags missing) gets a placeholder map point that is only scaled to zero. That point is still active in the scene, so it can still take part in layout, input or anything else that assumes visible points. The locked island should stay fully out of play while its slot still keeps island list indices aligned with the map's island indices.

Right now the loop over `profile.activeSession.currentMap.islands` checks for a `HiddenTreasure` island without all three flags first. In that case it creates a separate `hiddenMapPoint` from the pool, parents it, places it at the island's `mapPos`, sets `localScale` to `Vector3.zero`, adds it to `islands` and continues. Scaling to zero hides the point but leaves the GameObject active, so its components and any raycast or update logic probably still run. The setup code is also duplicated from the normal path, differing only in the variable name.

I'll create and position `newMapPoint` the same way for every island. Only then do I test the hidden-treasure condition, and when it holds I call `SetActive(false)`, add the point to `islands` and continue before `MapIcon.Init` runs. The index alignment the old comment relied on stays: one entry per island, in the same order. I'd rather deactivate than keep the zero scale, because deactivation truly removes the point from interaction. A pooled object that comes back later will not carry a zero scale left over from this path. What I still need to check is whether pool reuse brings an object back active; if `ColdwildPoolManager.Create` does not reactivate objects, a later unlocked island could reuse an inactive point. Any code that walks `islands` assuming each entry has an initialised `MapIcon` also needs a look. A test should confirm that with any flag missing the hidden island's entry is inactive and the indices match, and that with all three flags it shows and is initialised normally.